When the transfer of data into a new database fails partway, for example because a user cannot be saved, whatever was saved before the failure stays in the new file. The result is a half-filled database. A failed transfer should leave the new file as it was, so the user can fix the problem and run it again.

The transfer sets the adapter's connection string and then saves step by step. Users come first, because SaveUsers returns a list mapping each old user id to its saved copy, and later steps read the new Id from it. Each save probably commits on its own. If a later user fails, which here raises a UserInformationException with Errortype.DB_UserSaveError, the earlier users are already stored in the new file. I plan to start one ReadCommitted transaction on m_oDataAccessAdapter right after the connection string is set and before SaveUsers, so every step runs inside it. Wrapping each step separately would not help, because the steps depend on each other. I still need to check that the error path rolls the transaction back, that success commits it, and that the saving code does not commit on its own.

For the test, the existing conflict case alone is not enough: only Anna clashes, so nothing is saved before the failure. I'll put a second user, Bernd with id 3, in the old database so he is saved before Anna. I'll insert the new database's Anna through GEN_ID(USERS_ID_INC, 1) so the generator stays consistent. The test then asserts the error type and that no row named Bernd remains.